A user whose password contains accented letters, for example "Grüße1", can log on with other accented letters in their place, such as "Größe1", and case is ignored too. The log-on should accept only the exact password set in the user edit form. Users whose passwords were saved earlier must still be able to log on.

Today TestLogin lowercases both Code and Password, joins them after "Omega.NET", and runs the result through ASCIIEncoding and SHA256Managed. It then compares the base64 result with user_password. frmUserEdit builds the stored value the same way. ASCIIEncoding probably maps every non-ASCII character to the same replacement byte, so "ü" and "ö" hash identically. The ToLower calls also fold case. Switching the encoding inside the same SHA256 path would change every hash already in tblUser whose code or password holds a non-ASCII character.

So I am having frmUserEdit keep the password as typed, with no lowercasing. It derives the value with Rfc2898DeriveBytes using its own 16-byte salt, 100000 iterations and SHA256, takes 32 bytes, and stores "iterations:salt:hash". TestLogin splits user_password on ':'. With three parts it re-derives from the stored salt and iteration count and compares. Any other value falls back to the old hash, built from Password.ToLower(). A base64 SHA256 string has no ':', so old rows take that path, and their users keep working until their password is saved again. Code is still lowercased on both sides. A test should add a user through frmUserEdit with "Grüße1", then check that "Größe1" gets 9091 and "Grüße1" gets 9001.